The image decoders in the PDF imaging code have names that say nothing about what they do. The interlaced PNG helper is `ClientList.EditBuilder`. The JPEG scan decoder is `ControlStream.DetachFunction`, and the CCITT fax decoder is `DirectoryQueue.DisconnectPane`. Readers of the imaging tests and callers cannot tell from these names what each call does. The decoding entry points should have names that say what they decode, and the tests should read accordingly.

Right now the imaging tests call `ClientList.EditBuilder` to undo interlaced PNG passes and `ControlStream.DetachFunction` to write decoded JPEG samples into a stream. The fax tests use `DirectoryQueue.DisconnectPane`. None of these names matches the behaviour. The doc comments on them already describe decoding rows, markers and colour transforms. There is a second trap: `EditBuilder` and `ListResource` are each used as a name in two unrelated classes, one a PNG helper and one a COS parser routine. That makes searching misleading. I'm renaming them rather than adding descriptive wrappers, because a wrapper would leave the confusing name in place.

This is purely a rename. Every call site has to move together: the flate/predictor dispatch, the predictor image path, the fax row loop, the JPEG filter, the parser's stream-data reader, and the redaction code that uses the parser's output property. In the test file I only update the two `DecodeInterlacedPng` calls and the `ControlStream(...).Decode` call. The existing assertions already pin the behaviour and should stay unchanged: the expected pixel arrays {10, 20, 30, 35} and {10, 20, 30, 40}, and a sample length of 128. Overload clashes with other `Decode` members probably need a quick check.